The input configuration characteristic identifiers carry a stray "I" in their names (InputIConfig1 through 4), which looks like a typo and doesn't match the neighbouring InputValue/OutputValue naming. I want these names cleaned up so they read consistently wherever they are declared and used. The UUID values and device behaviour must stay exactly as they are.

The BGUUID class declares four static readonly identifiers, InputIConfig1_UUID to InputIConfig4_UUID, for the input configuration characteristics. Their neighbours are InputValue1_UUID and OutputValue1_UUID, so the extra "I" is probably a typo, and the mismatch makes searching and reading harder. I'm renaming them to InputConfig1_UUID through InputConfig4_UUID and keeping every GUID string as it is, so the device sees the same characteristics. This is purely a rename, not an alias or a deprecated field. As far as I know nothing outside this project depends on the old names, so keeping both would just add clutter.

Because the fields are public, every reference has to change along with them. The code that writes the input mode with writeInt8(attribute(BGUUID.InputIConfigN_UUID), mode) for idx 0 to 3 needs the new names. The other transport also has its own Guid fields with the same misspelling, and I'm renaming those to match. While I'm in that file I'm also renaming bugFixThread to resubscribeThread, updating its comments, and dropping the unused status and acha locals. The compiler will catch any missed reference. A useful test is to check that each renamed identifier still maps to its original UUID, so setting input N's mode still writes to the same characteristic.